Shop product slots compute a bonus percentage by dividing by the product's retail amount. When a product has a retail amount of zero, the result is not a finite number and the sale badge or percentage label misbehaves. Such products should simply show no bonus.

In PanelShopProductSlot, fSale is computed three times as the difference between the amount (or EventAmount for events) and retailAmount, divided by retailAmount as a float. With retailAmount at zero, float division yields infinity or NaN rather than throwing. In the event/first branch, `0 < fSale` could then be true for infinity and show a badge. In the else branch, `fSale != 0` is true for both infinity and NaN, so goSale turns on and GetSailNum gets a non-finite value for the "Percent" label.

I'll guard each of the three divisions inline: if retailAmount is zero, fSale becomes 0f. That keeps the badge off in both branches without changing the display logic itself. A shared helper would also work, but three one-line ternaries stay close to the existing style. A test should check that a product with retailAmount zero, both event and non-event, leaves goSale inactive, and that nonzero retail amounts give the same percentages as before.